The generated message classes name their private setter helpers inconsistently: they are called Setname, Setlevel, Setjob and SetextraAttack, while the public properties are Name, Level and Job. These helpers should follow C# PascalCase (SetName, SetLevel, SetJob) so the generated code reads consistently and matches the properties.

Each property's setter forwards to a private helper. The helper records the has-flag and stores the backing field, and for Name it also throws on null through pb::ThrowHelper. The helper name appears to be built as "Set" plus the field name with its original first letter kept. That produces Setname and Setlevel here, and SetextraAttack and SetextraDefense in other classes, while the property itself is correctly PascalCased. I capitalise the first letter of the suffix so the helper becomes Set plus the property name. Only the names change. The null check, the flag assignment and the field store stay exactly as they are.

These helpers are private, so callers outside each class are unaffected. The rename can be applied to each generated class on its own, and the same fix probably belongs in whatever produces these classes. If it isn't, regeneration would bring the old names back; that still needs a look. A compile of the library would confirm that each setter and its helper agree. A test could check that setting Name to null still throws and that setting Level marks hasLevel.